Several photo-import features break when the album runs on Linux under Mono. The default camera, scanner and e-mail folders are built with hard-coded backslashes and a trailing backslash. Images that GDI+ saves or loads go to the wrong place, or fail outright, because native GDI+ ignores Mono's path mapping. As a result, scanning a page from the File menu doesn't leave a usable file in the Scanned Photos folder.

"Search computer" over whole drives also aborts when a folder disappears mid-walk, as happens under /proc, and it can loop through links that point back up the tree.

Imports from the camera, the scanner and a drive search should all work end to end on both Windows and Linux.

Today PhotoAlbumOptions builds its root folder as StartupPath plus "Data\\". It then appends "Digital Camera Photos\\", "Scanned Photos\\" and "Email Attachments\\" with string concatenation. PhotoTwainForm builds on that. It appends the dated subfolder either directly or after a "\\", depending on whether the path ends in a backslash, and it names the file as albumPath + "\\scan_...". Managed file calls may survive this under Mono's IOMAP, but Gdip.SaveDIBAs and Bitmap.FromFile hand the string straight to native GDI+, which takes the backslashes literally. The existing scanner unit test already works around this. It sets the folder label by hand, records the import exception, and only asserts on PhotoList when the load happens to succeed.

The fix is to join every segment with Path.Combine and drop the trailing separator from the defaults. I prefer this over patching each spot with the platform separator or leaving the trailing slash in place. Path.Combine accepts either form of the base, so the EndsWith("\\") branch in the scanner form becomes a single call. The concatenations also need a sweep: anything else that appends a name to CameraFilePath, ScannerFilePath or EmailFilePath with "+" probably relied on the trailing backslash and still needs a look.

For the drive search, DirectoryBrowser recurses with Directory.GetDirectories and currently swallows only UnauthorizedAccessException. On Linux, a /proc entry can vanish between listing and entering it, and the resulting not-found errors are IOExceptions. Links such as /proc/self/root lead back to the root and can make the walk endless. I'll skip any subfolder whose attributes carry ReparsePoint, which is how links probably appear, and also catch IOException. File.GetAttributes itself can throw for a folder that has just gone. It sits inside the same try, so that case is covered too. Not following links means photos reachable only through a link are no longer found, which I accept to keep the walk finite.

On tests, the old scanner test in the other test file can go. It only held up because it bypassed the form's folder handling. I'll replace it with a window-level test that opens the scanner dialog from the File menu, with ScannerFilePath reset to a fresh PhotoAlbumOptions default, because the registry may hold another value. With DateTimeSubfolderScanner on, it clicks Scan and lets the message filter deliver the page. It then checks that the saved file's grandparent is the default scanner folder, which proves the dated subfolder and file name were joined correctly. It also checks that a tree node carries the file's name. The test deletes the dated folder afterwards, since it lives under the startup path.

The camera import test should likewise use the default CameraFilePath and expect the copy under StartupPath, Data, Digital Camera Photos. Since that is outside the temp folders, it deletes the copy once it has asserted the copy exists. The entry's FileName and the absent b.bmp are still checked after the delete.

The search test gets a second chosen drive containing a folder named "gone". A handler on m_DirBrowser's Dir event deletes that folder when the search reaches it, which probably raises before its subfolders are listed and so imitates /proc. The test must pin that the search still finishes and still imports the photo from the other drive.